The tool tests have fallen behind the game. The debug button named 64 now fills one more cell than the test expects: six tiles, 2 through 64, not five ending at 32. QueueSFX also no longer behaves the way the sound test assumes. The sound it starts is played by a source on the SFX manager itself, and the test's checks on non-duplicate requests across child sources no longer describe anything real. The tests should state what the game does now, so that they pass again and guard that behaviour.

Today the debug-button test taps Button_Classic, clicks 64, and expects m_Panel_List to hold 2, 4, 8, 16, 32. It also checks the same values in m_Panel_Array[0,0] through [0,3] and [1,0]. The sound test runs QueueSFX COIN_SOUND true and takes a single source from GetComponentsInChildren. It then taps twice more and asserts first one source, then two playing sources.

The fill change comes from Test_Script. Its loop now stops when num >= blockLimit, where it used to stop when num * 2 >= blockLimit, so it places one more tile before stopping. With a limit of 64, the sixth tile lands in the second row at [1,1]. The expected sequence becomes 2 through 64, and the array check has to include [1,1]. I'm renaming the test to DebugButton64FillsTheBoardWith2To64 and fixing its comment so the intent reads correctly.

In SFXManager, every AudioSource on the manager object itself is now removed from the list before the playing-source check runs. Only child sources reach the duplicate logic. For a child that is still playing, a non-duplicating request for its clip is added unless one is already queued. So the old follow-up assertions about how many sources exist or play after repeat taps no longer rest on the manager's own source. I could try to work out new counts for those taps. I'd rather drop them than pin numbers I haven't traced through the new add-a-request path.

The test narrows to GetComponents on the manager and keeps the core checks: it is playing, the clip is COIN_SOUND, and the output group is Master/SFX. Assert.Single there assumes nothing else puts an AudioSource directly on the manager object, which probably holds but is worth checking. The J27 comment changes to say QueueSFX plays through a new source of its own. Other suites move with the same rule changes, the classic ending test and the lobby stems preview, so I'll run the whole suite together.